When the New Game panel on the title menu is reopened, it goes back to 5 lives and 3 continues internally, but the on-screen value labels can still show what the player picked last time. The panel should open showing the values it will actually use.

NewGameUI's enable handler puts focus on Start (arrowPos 2) and sets lifes to 5 and continues to 3. It never writes lifesTxt or continuesTxt, so the labels depend on the scene text matching those numbers. That works on first open. If the player changes lives, starts, and comes back, the label keeps the old number while the real value is 5 again. The fix is to write both labels from lifes and continues in that handler, using the same "< n >" format. That is better than relying on scene text, which drifts as soon as the value changes.

The existing title-menu test walks through New Game but never changes a value, so it can't catch this. Before the first Return on Start, I'll move focus up twice (probably to the lives row), press left to change the value, then press down twice to return to Start. Later, when the panel is reopened, I'll assert s.Lives.text is "< 5 >". That shows the label is reset along with the value.